In the two-measurement right-or-wrong task, magnet and electricity readings are spoken about by magnitude, but success is still judged on the signed values. A negative reading can therefore be announced as larger yet marked wrong. Success should also compare magnitudes.

In RightOrWrongCompareOrFailTask, the branch for SensorType.Magnet and SensorType.Electricity picks speech 3 when the absolute value of CurrentValue is strictly larger than that of _firstPhaseValue, and speech 4 otherwise. The comment there says success still uses the signed comparison. isSuccessfull is probably set earlier from signed values, and that needs a look. The result is a mismatch: a field that flips sign but grows stronger gets the "larger" speech and is still scored as a failure. My fix is to overwrite isSuccessfull inside this branch with a magnitude comparison, placed before Resume, and to keep the other sensor types unchanged.

The new check has to honour reversed the way the signed one probably does. If reversed is set, success means the current magnitude is strictly smaller. If not, it means strictly larger. Equal magnitudes count as failure in both directions. The speech choice ignores reversed, so I leave it as it is. Tests should cover a sign flip with a larger magnitude, equal magnitudes, and the reversed case.